In QPF, the y-direction frequency step is worked out again on every pass of the inner loop. The x step is already computed once before the loops. The y step should be handled the same way, so the code reads symmetrically and skips work it repeats for nothing in what is probably a per-pixel kernel.

QPF computes dk = 1/(_nx*_dx) once, ahead of the loops. For each j it folds the index into the signed range, then multiplies ky by 1.0/(1.0*_ny*_dy). That factor depends only on _ny and _dy, which never change inside the method, so recomputing it for every (i, j) is pointless. The fix is to hoist it into a local dky next to dk and multiply by that. I could instead restructure the loop to precompute a whole ky array, but a single hoisted scalar is the smallest change. It matches the dk pattern already in the method and leaves the index-folding logic alone.

The result must not change at all: same expression, same operand order, evaluated once. A test should compare ret.data against expected values for a non-square grid with different _dx and _dy. That catches any mix-up between the x and y steps, and it should check both halves of the folded index range.